The ViewDB service in the CoBA TV app no longer builds against the current CoBA service libraries. Several names it uses have been renamed there: the handler transaction result, the event-manager priority level, and the flags returned when an entity is created or updated. Unqualified references to System types (timers, exceptions, Object) now also fail or bind to the wrong thing inside the app's namespace. The app should compile cleanly against the updated libraries and behave as before. Changes to the DB must still be committed, notified and flushed exactly as they are today.

Today this class builds a one-shot System.Timers.Timer to batch "DB changed" notifications. In CbTimerElapsed it posts CbNotifyChangeDB to the event manager with Priority.HIGH. After each batch of add or insert events it marks the ControlDBHandler transaction with ControlDBHandler.Result.SUCCESS. It reads the result of viewDBControl.CreateOrUpdateEntity through the fields ret.created and ret.updated. Those fields decide the notification type: a new row keeps the caller's e.Type, a changed existing row becomes DB_UPDATE, and anything else stays DB_NONE. They also decide whether the parent's cached child list is force-reset.

The updated libraries rename those members. The result value is now Result.OK, the priority is Priority.High, and the create/update flags are isEntityCreated and isEntityUpdated. None of this is a change in meaning, so I map each old name one for one. Result.OK has to remain the value that commits the transaction. If I chose some other status there, every write done from the event list would be rolled back, and NotifyDBChanged would announce rows that no longer exist. I'll confirm that OK is the success member of the enum before relying on it.

The second break is name resolution. Inside namespace Tizen.Tv.App.CoBA.ViewDB, the compiler searches the enclosing namespaces before the global one. "System.Timers.Timer" and "System.Exception" probably now resolve to a System namespace somewhere under Tizen that comes in with the new references, so they fail. I could add more using aliases or drop the qualifier and rely on "using System". However, the file already has a "Timer = System.Timers.Timer" alias, and bare names like Exception or Object are easy to shadow again later. Prefixing global:: on every explicit System reference says exactly what is meant. It also survives further namespace additions. I apply it to the timer construction, the three catch clauses and the CbTimerElapsed signature. The same ambiguity probably affects Common.DBBPIType and Common.FSLogger. Adding a "Common" alias for Tizen.TV.Service.CoBA.Common keeps those qualified calls working without rewriting them. The existing using of that namespace stays for the unqualified FSLogger calls.

The other ViewDB files need the same treatment: their SUCCESS calls, their System.Timers and Marshal references, and their StackFrame usage. Any using directives for namespaces the libraries no longer provide have to go. The timer wrapper elsewhere gains Start and Stop overrides that post through the event manager at Priority.High. I'll keep this class's priority spelling consistent with that. Beyond this file, I still need to search the rest of the project for remaining uses of the old member names.

Behaviour must stay identical. The timer is still created only when notifyChangeDBTimer is null, and the interval and Elapsed hookup are unchanged. The flush is still posted rather than run on the thread-pool thread. The force-reset condition still requires a parent UID other than -1, a cached child list for that parent, an entity that was not newly created, and a child list that does not already contain it. Only the flag name in that condition changes.

The first test is that the project compiles against the new libraries. Beyond that, a test should show that after a batch of add events the transaction is committed, so the rows can be read back. It should check that a created entity yields its original type, an updated one yields DB_UPDATE, and an unchanged one yields DB_NONE. Finally, it should check that an existing child missing from its parent's cached list triggers the force reset, and that the timer flush still reaches CbNotifyChangeDB.